Usagi's shoulder-bash follow-up jump still refers to the old `CharacterState` names. Other player classes now use the shared player state names, so Usagi needs to match them. A shoulder bash that lands a hit should still make him jump afterwards, and this has to keep working once the old naming is gone.

Usagi arms `_wantsToJumpAfterShoulderBash` in `OnAttackOutcome` only when the current attack has hit and the FSM is in the shoulder-bash state. It checks that state through `CharacterState.ShoulderBashAttack`. Later, when the flag is set, he is not frozen and the FSM has not already changed, he switches to `CharacterState.JumpRolling` and gets a launch speed. The other actors are moving to `PlayerStates`, which is brought in with a static using of `CalteRia.GameObjectAttributes`. Usagi should follow them, so I will add that using and retarget both references.

The shoulder-bash check maps directly to `PlayerStates.ShoulderBashAttack`. For the jump, no `JumpRolling` counterpart is used anywhere I can rely on. The Paris actor's dive-kick bounce goes to `PlayerStates.Jump`, so I will use that too. This probably changes the jump's animation, and I should check that Jump's constructor does not overwrite the speed set right after `ChangeState`. The guards stay as they are: `IsFrozen` and `_fsm.HasChanged` still stop the jump from replacing another transition. A test should check two things. A shoulder bash that hits ends in the Jump state with a horizontal speed signed by `HorizontalValue` and a positive vertical speed. A shoulder bash that misses, or a hit made in any other state, does not jump.